After signing in or out, pages that show who is signed in keep showing stale information until they are reopened or refreshed. Whenever a sign-in completes with the user's details loaded, or a sign-out happens, those pages should update at once, so that the displayed account always matches the real login state.

Today both sign-in paths in DataModel, the username/password token request and the path that takes an access token from JSON, save the token and then return the result of Utility.GetLoginUserInfoAsync directly. The sign-out path calls Utility.Logout, sets HasChanged and returns. Nothing tells any page that the login state changed. So a page that shows the current user only learns about it if it happens to re-read the state, which is probably on appearing. I plan to broadcast through MessagingCenter, with the string nameof(DataModel) as the sender: "LoginSucceed" once the user info is loaded, and "LogoutSucceed" on sign-out. That keeps DataModel free of any references to pages.

Both sign-in paths share one private helper that fetches the user info. It sends the message only when that fetch succeeds, so a login whose token saved but whose profile read failed does not tell pages a user is present. It still returns the same bool as before. Pages that display the user still need subscribe and unsubscribe handlers that refresh them. A test should check that each sign-in path sends "LoginSucceed" exactly when GetLoginUserInfoAsync returns true, and that logout always sends "LogoutSucceed".